The loops that suggest a free default name in the create-preset dialog and the new-folder path use a terse counter called `num`. The same terse-naming pattern shows up elsewhere in the codebase. I'd like these counters to have descriptive names so the numbering logic is easier to read. Behaviour must stay exactly as it is: same suggested names, same numbering, same update handling.

Both free-name searches are written as for-loops with an empty body. Each one starts a counter `num` at 2. While a file or folder with the current name exists, it rebuilds the name with `StringTable.CreatePresetDialog_UntitledPreset_WithNumbering`, passing the base untitled string and `num++`. The preset loop also stops at once when `isUpdate` is true and checks `SelectedFolder.FileName` joined with `Preset.Extension`. The folder loop checks directories under `presetManager.UserPresetGroup.FileName`. The code works. The only problem is that the abbreviated counter makes a dense one-line loop harder to follow. That matches the other renames going on, such as `maximum2` becoming `maxY`.

I'll rename `num` to `number` in both loops and touch nothing else. The counter is scoped to each loop, so there are no other references to update. I considered turning the loops into while-loops or pulling out a shared helper, since the two are nearly identical. I'm leaving that out to keep this a pure rename with no behavioural risk. The post-increment order has to stay the same, so the first numbered suggestion still uses 2. A test, if one exists, should confirm that an existing untitled name plus an existing "2" variant gives 3, and that update mode keeps the plain name.